The Start console program can list types and hosts, serve a database, and dump a warehouse. It has no way to try the new colour transformer on a real picture. A user wants a `transform <picture>` command that opens the colour-transformer window for a given image file. That gives a quick manual way to edit the formulas and see the result. The usage message should list the command.

Today Main switches on args[0] and handles "types", "hosts", "server" and "warehouse". Anything else falls through to the usage line and returns 1. The ColorTransformer only reads pixels through an IBitmapProvider, and its window, FormColorTransformer, takes a NamedComponent. So for a standalone run I need a provider built from a file and a component wrapper. SourceBitmap does the first job. I also wrap the source in a NamedComponent named after the file, using Path.GetFileName, because the window probably shows the provider's name (the tests expect a "labelProt" label to read the provider name). The tests use the same setup, so I mirror it here instead of building a diagram.

The new case passes args[1] to a Transform method, which calls Application.Run on the form. Like "server", it does not check how many arguments there are, so a missing picture argument is not handled. I also have to add the using directives for BitmapConsumer, DiagramUI and ImageTransformations, and extend the usage text. A GUI entry point is hard to test automatically. The behaviour that matters, meaning the formulas, the constants, clamping and the window wiring, should be pinned in the xunit tests, not in this command.